When an order is closed, the program checks the order's materials against the store and shows those that are short. A material bought in specially for the work is not stock, but it probably shows up in that shortage list anyway. That blocks or confuses closing orders for no good reason. The check should list only the stock materials that are actually short.

The materials-ends form (frmMaterialsEnds) fills its grdItems grid in LoadItems from the order held in c_nar. It probably compares every material on the order's works against store balances, whatever the material's Type. A bought-in item, such as the oil in my scenario with Type 2, is not held in the store. So it would always look short and be listed next to genuine shortages. The fix belongs in how LoadItems picks its rows: it should skip materials that are not stock rather than special-case them later. I still need to check where the stock query lives and whether other callers rely on the current behaviour.

The test builds an order in work with one work entry that carries two materials. One is a bought-in oil of Type 2 with Count 4. The other is a stock filter of Type 1 with Count 9999, which no store should cover. I set c_nar through reflection and call LoadItems. Then I assert that the grid's itmCode cells equal exactly {1001}. That pins down two things: the short stock item is still reported, and the bought-in item never appears, even though nothing in the store covers it.